In the settings screen's resolution-apply code, the loop counter over supported display modes is named `displayMode`. This reads like a DisplayMode object, not a position, and sits right next to the `mode` loop variable. Rename it so the name says it is an index matched against the selector's option.

The loop walks `GraphicsAdapter.DefaultAdapter.SupportedDisplayModes[SurfaceFormat.Color]` and keeps an int counter. When the counter equals `resolutionsel.CurrentOption`, it compares that mode's width and height against `GameConfig.Graphics.ScreenWidth`/`ScreenHeight`, acts on it, and breaks. The counter is called `displayMode`, while the element of type `DisplayMode` is called `mode`. A reader can easily take the int for the mode object itself. The existing comment already describes it as an index, for example resOption 2 picking the third enumerated mode. Renaming it to `modeIndex` makes the name match that meaning.

This is a rename only. The initial value of 0, the equality check, the increment at the bottom of the loop, and the break stay the same. If the option is past the last mode, the loop still ends without a match and the configured resolution is kept. I need to change every use of the name inside this method. No other files are changing, and the name is a local of this method, so no other file can use it. No new test is needed. At most, a check that picking an option still applies the enumerated mode at that position.